The backup steps that copy the finished archive to the chosen destination, and copy each database file into the dated backup folder, depend on the `My.Computer` object. That object is probably not available on every runtime the application now targets, such as Mono. Both copies should work wherever the app runs. They should still show the Windows copy dialogs and still treat a cancel as a failure.

Today frmProgress copies two things through `My.Computer.FileSystem.CopyFile`. The first is the zip archive, from `zip.DestinationPath` to `DesintationPath`. The second is each entry of `databasePath` into `BakPath`, keeping its file name. Both calls pass `UIOption.AllDialogs` and `UICancelOption.ThrowException`. A cancel in the archive copy skips the cleanup and leaves LastBackup unchanged. A cancel in the database loop lands in the Catch and leads to the reattach. The `My` namespace is a generated convenience layer, and it probably cannot be relied on in every build or runtime.

`My.Computer.FileSystem.CopyFile` is a thin wrapper over the shared `Microsoft.VisualBasic.FileIO.FileSystem.CopyFile`, so I will call `FileIO.FileSystem.CopyFile` directly with the same arguments. I prefer this to rewriting with `File.Copy`, which would lose the dialogs and the cancel-throws behaviour that both comments and the error paths rely on. Other uses of `My.Computer` in the project still need a look. A test should pin down that both copies land under the right names. It should also check that cancelling still throws, so LastBackup stays unchanged and the reattach path runs.